In `ClaimFppReward`, the reward source string is compared against "Facebook" four separate times in one method. That makes the method harder to read and easy to break if one comparison is edited and the others are not. I want the method tidied so the source is checked once. The reward, the ally granted, the tracking call and the panel transition must all behave exactly as they do now.

Right now `ClaimFppReward` reads `RewardSource` from PlayerPrefs. It compares that string to "Facebook" in the early-return guard, when choosing the ally ID ("A08W" versus "A08F"), when choosing between `ClaimedFacebook` and `ClaimedFandango`, and when picking the panel to transition off. These repeated literals are duplication that could drift apart. I'll compute a single boolean for the Facebook case up front and reuse it everywhere. The separate "Fandango" check stays only in the guard, because that is the one place a third value needs rejecting.

This is behaviour-preserving. Any source other than "Facebook" or "Fandango" still returns early, and so does an already-received reward. Past the guard, "not Facebook" still means Fandango, exactly as before. The coin, gem and sword amounts and the `RewardRecieved` flag stay as they are. A test should cover each of the two valid sources, an unknown source and an already-claimed reward. For each case it should check the ally granted, the tracking call and the panel transitioned.